The split-form code that fills the deferred product panels and checks rider ages uses local names that say the opposite of, or something other than, what they hold. A flag called "editable" is true when a field is read-only. "n_mode" holds the selected number of periods. The rider info is called "lsv" though it is a LIBRInfo. A "n_periods" is read from the years drop-down. Readers misread the enable and read-only logic and the rider checks. I want names that match their contents, with no change to what the form does.

Right now the Def2 and Def3 setup blocks set a local bool `editable` to `!prod_def2.CanEnterName` (and the same for Def3). They assign it straight to the `ReadOnly` property of the company and product text boxes. They then reuse it for `CanEnterRate` and `CanEnterBonus`, and set `PushDefNRateCurr.Enabled = !editable`. The logic is correct, but the name is inverted. When `editable` is true the box is read-only and the rate button is disabled. Anyone who reads `Enabled = !editable` will think the button is on when the field is locked. I rename it `read_only` so each assignment reads as what it does: `ReadOnly = read_only`, and `Enabled = !read_only`, which means the button is live exactly when the rate can be entered.

The same blocks read the `ItemData` of `DropPeriods.SelectedItem` into `n_mode`. They compare it to 2 for Def2 and 3 for Def3 to decide whether the rider panel is enabled. It is a period count from the periods drop-down, not a mode, so `n_periods` fits. Elsewhere, the start-delay code reads `DropYears.SelectedItem` into a local also called `n_periods` and passes it to `StartDelayFind`. That value is years per period, not a count of periods. If both kept the same name, the file would use one word for two different quantities. So that one becomes `years_period`, which matches the `YearsPeriod` data key and the name I am using for the same value in the income calculation code. These locals sit in separate methods, so there is no scope clash. Still, I should check that no Def1 block or other method in this file now shadows or relies on either name.

The rider handlers for Def1, Def2 and Def3 call `GetLIBR(rider_code)` and store the result in `the_lsv_info`. The validation pass stores `GetLIBR(DataIn.GetString("ProdDefNLIBRCode"))` in `lsv_applied`. The type and the method are both LIBR, and "lsv" is unclear and matches nothing around it. Renaming to `the_libr_info` and `libr_applied` makes the age range check (`n_age_stop` below `age_from` or above `age_to`, which sets `has_error` and colours the label with `ColorError`) read as a check on the LIBR rider.

I am choosing to rename the variables rather than flip their meaning. For example, I could make `editable` really mean editable and write `ReadOnly = !editable`. That adds negations at each use and makes the code harder to follow than it is now. Keeping the stored value as it is and only fixing the name leaves every expression unchanged, so it cannot alter behaviour. I also leave the repeated Def1/Def2/Def3 blocks as they are. Folding them into a shared helper would be a bigger change than this cleanup calls for.

Edge cases are limited to compilation and shadowing. Every use of an old name inside a method has to be renamed together, including the reuse of `read_only` across the name, rate and bonus sections. No old identifier can be left behind, or the build will fail. The companion changes in this form (`t_match` to `t_missing`, `t_none` to `t_found`, `Sex` and `LifeType` in place of raw integers, `num_periods` to `years_period`) follow the same aim. They need the `LibraryLife` using directive for the enums.

Behaviour should be identical, so a test should pin down the current outcomes. When a product cannot enter a name, rate or bonus, the matching text boxes are read-only, and the rate push button is enabled only when the rate can be entered. The Def2 rider panel enables only with a non-empty LIBR list and a period selection of 2, and Def3 only with a selection of 3. A stop age outside the rider's `age_from`..`age_to` still flags an error on the rider age label.